Counting a realm's users fails outright when storage can't produce the count, and that exception reaches every caller. A failed count should be logged and reported back as a value the callers can recognise, so screens and jobs that only show the number keep working.

Right now GetUsersCount adds the realm defaults and returns whatever userStorage.CountUsers gives for the realm key. Nothing guards that path. If storage throws, because the database is unreachable, the realm key is bad, or filling in the realm defaults itself fails, the exception goes straight up to whoever asked for the count. I'd rather not make every caller wrap the call in its own try. So I'll put the try around both the defaults step and the count, log the exception together with the realm through Logger.Error, and return -1. Since no real count can be negative, -1 can't be confused with a realm that simply has zero users. I'll record this contract in the method's summary.

The method still returns int, so the signature stays the same, but I need to go through each caller and confirm it checks for -1 and doesn't display it or do arithmetic with it. That check is what the new summary promises. A test should cover two cases: a working storage returns the true count, including 0 for an empty realm, and a storage that throws from CountUsers yields -1 without the exception escaping.